While the button is in its moving state, it starts a new position tween toward its parent every frame instead of a single one. The stacked tweens waste work and can make the move and the "Open" animation misbehave. The move should start once and finish cleanly.

In state 2, Update calls SetMove on every frame. SetMove builds a DOAnchorPos tween of 0.5 seconds toward partentTrans.anchoredPosition, with an OnComplete that sets state to 3 and sets the animator's "Open" bool. State only changes when a tween completes, so about half a second of frames each start their own tween. Each of those tweens later fires its own completion, setting state 3 and "Open" again and again. That wastes work and probably causes jitter or odd animation timing.

I'll add a moving bool to BtnYSQ. Update sets it to true and calls SetMove only when it is false. The OnComplete callback clears it before setting state 3, so a later entry into state 2 can move again. I could kill any existing tween before starting a new one, but a guard is simpler and fits the state machine already there. One edge case needs a look: if the object is disabled or the tween is killed before it completes, moving stays true, which could block a later move. A test should confirm that exactly one tween starts per entry into state 2.